When a downloaded transaction is shown in the Transfer view (money in or money out), keyboard users cannot move between the transfer's own fields. Tabbing from the From Account box does not land on the To Account box, so the date, from-account, to-account and amount boxes are effectively skipped by keyboard navigation. Pressing Tab should walk through those four boxes alongside the transaction list, the show-options link and the accept button, as the other entry panels already do for their fields.

The workflow builds a table, m_MapCtrlLists, that maps each panel's resource string to a ListOfControls. This is probably what drives Tab navigation for the panel. StrTransferMoneyIn and StrTransferMoneyOut both map to a generic "other" list holding only m_ctrlDownloadedTransactions, m_LinkShowOptions and m_BtnAcceptAddToQB. The m_ctrlTransfer panel's text boxes are not in that list, so they drop out of the cycle. Other panels avoid this: billPayment lists the vendor and account combo boxes, the number and memo boxes and the grid, and manualMatch lists its grid.

My fix is to give transfers their own array, just as those panels have. It holds the downloaded transactions control, then m_TextBoxDate, m_TextBoxFromAccount, m_TextBoxToAccount and m_TextBoxAmount, then the show-options link and the accept button. Both transfer entries will point at it. The order matters because it should follow the visual layout: the To Account box has to come right after the From Account box. Once the transfer entries use the new array, "other" has nothing left referring to it, so I replace it instead of keeping it around. The four text boxes are private readonly fields on the Transfer user control. I need to make them public, the same way the bill payment table exposes its controls to the workflow.

A test should select a transfer row and focus m_TextBoxFromAccount. After sending Tab, it should assert that m_TextBoxToAccount is focused. That pins down both membership and order. The existing layout check on m_BtnAcceptAddToQB's position and the accept-and-record flow should still pass.